The Compete privacy settings screen is supposed to hide the strictest choice for scorecard visibility, but that option is not reliably filtered out. Players should see only the scorecard visibility choices Compete supports, with the strict one always left out.

When the setting's SettingId equals PrivacySettingsEnum.ScorecardVisibility, the current code looks for a strict option among SettingOptions. It matches SettingDataValueId against PrivacySettingDataEnum.PrivacySettingDataStrict. That constant comes from a different enum than the one the option values use, which runs Friends = 5, None = 6, Everyone = 7, FriendsOnly = 8. Its numeric value probably does not equal the strict option's id, so the lookup returns null and nothing is removed. The fix is to give the options enum its own strict member, Strict = 9, documented as the choice Compete removes. The lookup should then compare against PrivacySettingsOptionsEnum.Strict rather than keep borrowing a constant from the data enum.

SingleOrDefault still throws if more than one strict option is present, so that behaviour stays as it is. Any other places that use PrivacySettingDataStrict for this purpose probably need a look. A test should cover three cases. A ScorecardVisibility setting whose options include value 9 loses exactly that option and keeps the others. A setting with no strict option is left unchanged. A setting with a different SettingId is not touched.